In the HingeJoint property blocks, the flag that records whether the incoming joint is present is called `condition`. Sibling blocks for other types call the same flag `rn`, `testRigidbody`, `singleMaterial` or `match`, and `singleMaterial` actively misleads. Anyone reading or maintaining these blocks has to work out each time what the flag means. All of them do the same thing: check the input, route a missing or destroyed object to Error, and otherwise read or write the property. I want that flag to have one clear name everywhere, with no change to how any block behaves.

Each `In()` method in this file follows the same pattern. It casts `HingeJointIn.Value` with `as HingeJoint` and stores `HingeJoint != null` in a bool named `condition`. When that bool is false it writes "HingeJoint is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise an `else if (condition == true)` branch reads or writes one property (particleEmitter, particleSystem, gameObject, tag, name, hideFlags) and fires the default trigger. Because `HingeJoint` is a UnityEngine.Object, the `!=` uses Unity's overloaded equality, so a destroyed joint takes the Error path too. The existing comment already says this.

The name `condition` says nothing about what is being tested. Across the project the same null-check flag has a different name in almost every block family. Collider blocks use `rn`, Rigidbody blocks use `testRigidbody`, ClothRenderer blocks use `match`, and InteractiveCloth blocks use `singleMaterial`, which reads as though it concerns materials. I'll rename the flag to `isNotNull` in every HingeJoint block here and do the same in the sibling files. That name states exactly what the bool holds, and it reads naturally in both `isNotNull == false` and `if(!isNotNull)`.

I considered dropping the local and testing `HingeJoint != null` inline, or restructuring the branches. For example, the `else if (condition == true)` could become a plain `else`, or the HingeJoint blocks could use the early `return` that the Rigidbody and Collider blocks use. I'm holding back from that. This pass should be a pure rename, so the comparison operators, the branch shape and the redundant `== true` test all stay as they are. That keeps it obviously behaviour-preserving. Keeping the local also keeps the step-by-step shape that the explanatory comments describe. Unifying the control flow can be a separate change.

No edge cases change. The rename does not touch the error string, the trigger names, or the order in which `errorMessage.Value` is set before `ActivateTrigger("Error")`. It leaves the property outputs untouched on the Error path. The tag and name setters still get a null string when their input is unwired, and the unboxing `(HideFlags) hideFlagsIn.Value` still throws on a null or wrongly boxed input. I must make sure every occurrence inside a given `In()` is renamed: the declaration, the false test and the true test. A missed one won't compile, since `condition` would no longer exist in that scope. Each method scopes its own local, so the blocks don't interfere with each other.

Other files need the same treatment: the Collider isTrigger and material blocks, the Rigidbody constraints, useGravity, freezeRotation and isKinematic blocks, the InteractiveCloth blocks, and the ClothRenderer material setters. Some declare the flag with `bool`, some with `Boolean`, some with `var`. I'll keep each file's existing declaration style and change only the identifier. Further blocks probably carry their own ad-hoc names, so a project-wide search for this `!= null` flag pattern is worth doing before I call it done.

For tests, behaviour should be identical before and after. A test should feed a live HingeJoint and check that the property output is set and the default trigger fires. It should feed null, a non-HingeJoint value and a destroyed joint, and check that `errorMessage` reads "HingeJoint is NULL" and that "Error" fires. It should also confirm the property output keeps its previous value on the Error path, and that the setter blocks publish `HingeJointOut` only on success.